If any subscriber to HiddenWindow.WindowsMessageReceived throws, the hidden window stops working: later calls that watch or register for messages hang forever. A misbehaving handler should not break the window for everyone else, so an exception in a handler must leave it usable.

In the hidden window's WndProc, the loop thread takes the reader lock with AcquireReaderLock(-1), raises WindowsMessageReceived, calls base.WndProc, and only then releases the reader lock. When a handler throws, the release is skipped, so the reader lock stays held on the loop thread. The comment says RegisterEventForMessage waits while the reader lock is held. With no timeout, anything that has to register a message, probably WatchMessage included, then blocks forever. The fix is to run the handler call and base.WndProc inside try and release the lock in finally. I will not catch or swallow the exception, because the caller should still see it. GC.Collect stays after the finally.

The test subscribes a handler that always throws and forces a message by resizing the form through Invoke on the loop thread. It then removes the handler and calls WatchMessage(0x3D1) on a background thread. The test asserts that this thread joins within 5000 ms rather than deadlocking.